Several test classes each carry their own copy of the code that loads the platform's data file, applies a change and writes it to the temp folder. The copies drift and clutter the tests. One shared way to build such a modified data file is wanted, so tests stay short and consistent.

In this account test class, PlatformWith reads Data/platform.json from AppContext.BaseDirectory and parses it. It passes the "Platform" object to the caller's change and writes the result to the temp folder as "dratetix-account-<name>.json". The profile tests have a near-identical DataWith that changes the whole document, and the home share-off test inlines the same steps. I'm moving the body into a static TestApp.DataWith(name, change), since TestApp is what consumes the absolute path. It changes the whole JObject and names the file "dratetix-" + name + ".json".

To keep the existing file names, each caller prefixes its own area. Here that's "account-" + name, so the path stays "dratetix-account-<name>.json". I keep PlatformWith as a thin wrapper that narrows to data["Platform"], so its call sites don't change. Distinct prefixes keep temp files from different classes from overwriting each other. Tests should still see the changed platform settings, such as no internet or share turned off, just as before.